Rounding the current time down to its 15-minute interval reads the clock several times. If the clock crosses a minute, hour or day boundary between reads, the computed interval is wrong, and constructing the DateTime can throw. This interval decides when realtime agent shift data is re-verified. It should come from one consistent moment.

The code builds nowIntervalTimeForGetRealtimeAgentShiftData by calling DateTime.Now separately for the year, month, day, hour and minute. The minute expression calls it twice. Each call can return a different instant. Around midnight, the day can come from one date and the hour from the next, giving an interval roughly a day off. Around the top of the hour, the same mix-up can give an interval roughly an hour off. If the two minute reads straddle a minute change, for example 0 and then 1, the computed minute can be 0 − 1 = −1. The DateTime constructor would then throw.

I'll read DateTime.Now once into a local and derive every component from it. The 15-minute rounding and the comparison against Shifts.LastVerifiedIntervalTime stay the same. A test should pin down the rounding, such as 10:07 becoming 10:00 and 10:15 staying 10:15. Testing the race itself would probably need an injectable clock, which is outside this small fix.